The work-order module no longer builds against the current core and shared libraries. It uses feature-flag names, enum members and method signatures that have been renamed or changed. The setup model also declares its own copy of `CategoryItem`, which clashes with the fuller shared class. The module needs to compile again without changing behaviour.

The setup model declares a small `CategoryItem` with only `Code` and `Description`, inside the `Ixrerio.MP.WorkOrder.Model` namespace. `../CategoryItem.cs` already defines a fuller class that the models and presenters share, so this copy is a duplicate. The setup model also checks `AvailableEnum.M_AND_P`, and that member has been renamed to `MarginAndMarkup`. I'm keeping the local class but wrapping it in `#if false` with a note pointing to the shared file, instead of deleting it outright, so the reason for its absence stays visible. I still need to check that nothing depends on the two-member shape.

The same kind of renaming runs through the other files. `M_AND_P` becomes `MarginAndMarkup`, the letterhead range changes from ALL..NONE to Plain..LetterHead, and the print formats change too. Some calls change from `ref` to `out`, and `CheckBoxController` now takes a third argument. A build check, plus a test that the margin/markup flag still toggles `MarginAndMarkupVisible` and `OverheadProfitVisible`, should cover this.